In handle_SELECT_PULSER_RECEIVER, the body of the try block and the statement in the finally block sit at the same indentation as the try/finally keywords. That makes it hard to see at a glance that the completion signal is always set. Please re-indent the method so the structure reads correctly. Behaviour must not change.

Right now the method wraps the selection in a try with a finally. If PulserReceiverId is non-null, it calls rawSelectPulserReceiver with the model, serial and PR index from the args. Otherwise it calls it with empty strings and -1 to deselect. The finally always sets m_evtPulserSelectComplete, even when the selection throws, so the error still reaches the notify handler and waiters aren't left hanging. The bodies of the try and the finally are flush with the keywords. That hides the nesting, and a reader could easily miss that Set() runs on every path.

I'll only shift those bodies one level deeper. I won't move the Set() call or restructure the branches, because the current control flow is correct. I'll also leave the existing "confimation" typo in the comment alone. Since nothing semantic changes, I don't need a new test; the existing behaviour around the select-complete event stays the same. At most, a check could confirm the event is set when rawSelectPulserReceiver throws.